In the GameManager wrapper, the native field handles are declared in a different place from the static setup that fills them. That makes it easy for the declared list and the initialisation to drift apart. I want each type's handles declared once, next to the setup that assigns them, with every accessor behaving exactly as it does now.

Today this part of GameManager declares ten static readonly IntPtr field handles, from NativeFieldInfoPtr_onGameStartTrigger through NativeFieldInfoPtr_field_Private_List_1_VRCPlayerApi_0. The property accessors below, such as onGameStartTrigger, use them to find the native field offset and read and write it directly. GameManager is already partial, so I can move these declarations to the part that holds the static setup. Other wrappers are being changed the same way: DrawingManager becomes partial, and the VRCFlowManager enumerator gains its handles right beside its static setup. A C# static readonly field can only be assigned in its declaration or in a static constructor of its own type, but all parts of a partial class are one type, so the assignment still compiles.

The risk is a handle that is declared twice, or left with no declaration at all. Each of the ten names must exist exactly once across the parts of GameManager, and each must keep its assignment. A test should build the project and then check that the accessors, for example onGameStartTrigger and the Int32 fields, still read and write the same native values.